In the student management window, and in the book, category and borrowing windows too, clicking a row in the grid does not reliably show that row in the text boxes. After adding or deleting a record, the grid and the boxes can fall out of step. Selecting a row should always show it in the boxes, including right after opening the window and after each save or delete.

Today the load handler and the insert and delete handlers only call OleDbDataAdapter1.Fill on Ds for "学生信息表". Insert and delete first empty the table with Ds.学生信息表.Clear(). Nothing in these handlers says how DataGrid1 is bound. The text boxes follow BindingContext(Ds, "学生信息表"). If the grid's DataSource and DataMember do not resolve to exactly that pair, the grid moves a different currency manager and the boxes never see its selection. The fix is to bind the grid to Ds and "学生信息表" with SetDataBinding after every fill. Setting DataSource and DataMember separately can leave a moment with a mismatched pair. Before each fill I set DataSource to Nothing, so the grid is detached while Fill rebuilds the rows. I make the same change in the book list, category and borrowing windows.

After rebinding, the insert path still sets Position to Count - 1 and selects CurrentRowIndex, so the new row stays current. The delete path has no position call, so after rebinding the current row is probably whatever the binding context chooses. Tests should check that DataGrid1.DataSource is still Ds. Setting CurrentRowIndex to 1 should put "2024002" in txt1, and this must still work after a save. For categories, the grid's binding-context count should match the stored rows when the window is reopened.